Several UI tests sign in and enter market 101 from the market list by copying the same handful of steps, and those copies have begun to drift. One place should own entering the market, so every test that needs it enters the same way and any fix applies to all.

Today the pull-on-home test in MarketTests signs in, reads the AllMarketsPageModel, waits for the card with MarketId 101, runs GoToMarketCommand on the loop, and casts the MarketHomeTabPage's BindingContext. BackgroundTests has its own private EnterMarket101Async that also waits until the home view model is not busy and has content blocks. MarketMapsTests repeats the steps again and does not wait for the home page's content at all. I'm moving the helper up into AppTest and having it return the MarketHomeTabViewModel, because the market test needs that view model. The private copy in BackgroundTests goes away, along with its now-unused ViewModels import.

The shared helper carries an extra wait that this test never had. It waits for IsBusy to be false and for MarketContentBlocks.Count to be above zero. That is probably harmless here. The test next waits for IsRefreshing to be false and the one-shot status to be completed, so waiting a bit longer first shouldn't change what it checks. Still, I should confirm that the one-shot status stays readable once the content has loaded. The test itself keeps asserting what it asserted before.